When the aiding bird makes its big dash in the balloon game, it lands in the wrong place. The screen-edge positions worked out around that dash are also off whenever the camera is not at the world origin. The bird should end up at the intended viewport point. The edge positions should match the actual corners of the view at the bird's depth. As it stands, the sequence looks broken on screen.

Right now the balloon game's coroutine calls Camera.main.ViewportToWorldPoint for the top-left and top-right corners and passes leaderBird.transform.position.z as the third component. LeeroyJenkins in the bird script does the same for its (0.3, 0.6) target. ViewportToWorldPoint reads z as distance from the camera along its forward axis, not as a world z coordinate. So whenever the camera sits away from z = 0, or is rotated, the points come out at the wrong depth and in the wrong place. Using the dot product of (bird position − camera position) with camera.forward gives the real view depth. That also covers rotated cameras, which simply subtracting the camera's z would not.

The bird script needs the same fix in LeeroyJenkins. DashRoutine also stores birdIdlePosition before forcing targetPosition.z to the bird's own z, so the idle position keeps the wrong z. I'll move that assignment to after the z is set. A test should place the camera at a non-zero z and check that the computed corners project back to viewport (0,1) and (1,1).